The score-notice pop-up test sets up its own client by hand: a course manager, a pop-up manager with its prefab, a local golfer with a chosen id, and a version handshake. This duplicates what the shared hosted-match scene should already provide. The test should run against the standard match scene, so it checks the real HUD wiring and stays short.

Right now ClientPopsReceivedScoreNoticesOverTheGolfer calls T3.Client and spawns a CourseManager at net id 3. It builds a TextPopupManager and sets its private popupPrefab through Traverse to an inactive TextPopupUi. It gives the local golfer PlayerId 7, spawns it at net id 5, and sends a Hello with Version "4.0.0" before sending the Notice. The hosted match setup now puts a TextPopupManager under the HUD, with a "Text Popup" prefab, a BoundsManager and a SwingTrajectoryPreview. So the test can call Plugin.Match() and use the real scene in place of this hand-built client.

After that change, the Notice targets Player 1 and the assertion reads from TextPopupManager.Instance instead of a local variable. I assume the match scene gives the local golfer id 1 and completes the version handshake. That still needs a check in Plugin.Match and HostedMatch, or the notice would silently have no target. Also, Assert.Single only holds if the scene creates no other TextPopupUi under the pop-up manager during setup. The prefab sits under a separate prefabs parent, but I should confirm that. The test still pins down the formatted text for each InlineData case after two engine loop steps, such as "-3 Leader".